Closing a bank account fails. The close call to the shared bank insert/update stored procedure sends only a few values, and the procedure now seems to expect its full parameter list. Closing an account should work again without needing the other bank details.

Today the close method builds a stored-procedure command. It passes only @Bankid, @Action set to "Close", @Createdby, both dates set to DateTime.Now, and the @AddBankStatus output. The procedure is probably shared with add and update, which send @BankName, @Role, @AccountNo, @OpeningBalance, @Groupid, @SubgroupId and the rest. If the database now requires every declared parameter to be passed, as the sibling data-layer methods suggest by padding out their calls, the close call breaks on the missing ones. I'm guessing about the cause. The procedure definition still needs a look.

I'll pass each missing parameter with a null value, looping over the names so the close path stays short. Each has to match the procedure's spelling exactly, including @Naturegrouppid. I'd rather not invent placeholder values, because close should not touch those columns, and null makes that clear. Using DbType.String for numeric parameters like @Roleid should be fine with null, but I need to confirm it. A test should close an account and check that @AddBankStatus comes back as success and that the other bank fields are unchanged.